Old log files pile up in the log folder because nothing removes them when the app starts. The log cleanup helper always reports 0 deleted, so its result tells callers nothing. Week-old logs should be cleared at startup, and the cleanup should report how many files it removed.

The helper (Helper.ClearLog, judging by the tests) lists files in the folder. It parses a date from each name that follows the file name prefix, using dateFormat, and deletes the file when that date is on or before DateTime.Now.AddDays(-7). A parse failure aborts the sweep with -1. A failure to list the folder is swallowed and returns 0. fileCount is returned but never incremented, so success always reads 0. I will count each actual deletion inside the branch that deletes, rather than comparing folder contents before and after, and update the trailing comment to match.

At startup, after the versions are read, I call ClearLog with logFolder and logFileName. If it returns -1, I log the error message through createLog. A missing folder still quietly gives 0. Tests should check that files dated 7 and 30 days back are removed and counted as 2, that files at 6 and 0 days stay, and that a second run returns 0. A name with no date should give -1 and an error message. Startup should remove an 8-day-old log and keep a 2-day-old one.